The social tests build a bare SocialManager by hand and call Init on it themselves, so they never check the manager the game actually boots with. A broken boot scene could still pass. Other suites (boot, IAP, audio) are moving to the booted game's services. The social tests should do the same: score and achievement forwarding is checked against the running game's manager, and the "dropped before sign-in" case still holds.

Right now both tests call SceneObjects.Make<SocialManager>() and Init() themselves. The platform test then advances a frame and asserts IsAvailable before it completes an achievement and submits a score. This only shows that a freshly built component behaves. It says nothing about the instance that Program.Boot sets up. BootTests used to keep its own private Boot (Program.Boot plus EngineHost.Run(1f)) and is switching to a shared BootGame. I'll use that here too, so the platform test boots the game and takes SocialManager.Instance. Running the boot probably gives sign-in time to finish, so I'll rely on that instead of asserting availability by hand.

The pre-sign-in test needs the opposite: a manager that exists but is not signed in yet. A full BootGame would run frames and sign in. So I call Program.Boot() without advancing time, call Init on the instance, and assert IsAvailable is false before anything is sent. Then, after the achievement and score calls and one frame, SocialService.Achievements must still be empty. I still need to check that calling Init a second time on the booted instance doesn't have side effects that skew the test.